The pause button script is hard to follow because its names say nothing about what they hold. The manager reference is `mm`, the pause timestamp is `RTSS`, the flag that blocks repeat pause requests is `noPer`, the width factor is `hfaktor`, and the tween callback that freezes time is called `walkLoop`. In the tablet check, the variables named height and width actually hold the opposite values. The goal is to give these names that match their meaning, so the pause flow can be read and maintained safely. Gameplay, pausing and layout must behave exactly as they do now.

This script pauses the game in three ways: a back press, an input tap on the sprite, and the application losing focus. Each path sets the manager's `externalPerm` to false, records `Time.realtimeSinceStartup` in `RTSS`, calls `pullDownPause` unless the game has ended, sets `DO` on the HUD, and sets `noPer` so that no second request starts while one is running. `pullDownPause` fades `pauser_black` to half alpha over 0.25 s and moves `pauser_back` into place. When the fade ends, `walkLoop` runs and time stops through `pause_TS`, which also clears the flag. A refused pause on the loop-boomerang level clears the flag through `allowPause` instead.

None of this logic is wrong. The trouble is that the names hide it. `noPer`, `RTSS`, `mm` and `tmp` only make sense once you have traced every use, and `walkLoop` suggests an animation loop when it is really the fade-finished handler. The worst case is in the tablet check: `height` is computed from `Screen.width` and `width` from `Screen.height`. The diagonal is symmetric, so the result comes out right, but the code reads as if it were wrong. I plan to rename these to `manager`, `pauseRealtime`, `pauseBlocked`, `widthScale`, `fadeFinished`, `fadeTween`, `musicToggle`/`sfxToggle`, and `widthInches`/`heightInches`/`diagonal`. I will also update the doc comments that mention the old names so they stay accurate.

I am keeping this to renames and not restructuring, even though the code invites it. The three pause entry points repeat almost the same block, and `GameObject.Find("Manager").GetComponent<Manager_CS>()` is called again in places where the cached reference already exists. Merging those is tempting, but the focus-loss path has extra conditions: `inThrowMode`, `Time.timeScale > 0.9f`, and the 0.5 s startup guard on the timestamp. Any merge risks changing when a pause happens. A pure rename keeps the change reviewable. Public fields such as `pauser_black`, `soundDown` and `isPaused` keep their names, so inspector bindings survive. The renamed fields are private and probably not serialized, but I should confirm that none carries a serialization attribute.

Two small expressions are simplified along the way. The dpi division drops the `1.0f*` factor. `Screen.width` is an int and `Screen.dpi` a float, so the division stays floating point, and with dpi at 0 it still yields infinity and counts as a tablet, as the comment says. The toggle sizes lose a redundant `* 1f`, so they remain 0.225 by 0.0975. The callback is assigned as a delegate to `onTweenFinish`, but I still need to search the project for any string reference to `walkLoop`, such as `Invoke` or `SendMessage`, since those would break silently. The `Invoke` calls for `allowPause` and `pause_TS` use names that are not changing.

The same naming cleanup is happening in sibling scripts, namely the body logic, the pauser that handles resume and sharing, and the alien health bar. Consistent vocabulary across them helps. I will leave the Slovenian comment and the `NELevel_11_12` special case untouched, because that behaviour has to stay.

For verification, a check should confirm the following. A tap, a back press and a focus loss each pause once, and repeated requests during the 0.25 s fade are ignored. A refused pause on the loop level can be retried. Focus loss within the first half second does not bring up the overlay. The black backdrop still measures 1024 times the width scale by 768 on wide screens. The tablet check still uses a diagonal of at least 6 inches.